The importer code that turns non-working days into working days has unclear local names. In two places, a local holding the company's time patterns is called oWzorcowCzasu2, with a trailing "2" that suggests a first variable which does not exist in that scope. The loop over XML calendars counts them in a variable called Selements, which says nothing about what is counted. I want these names to say plainly what they hold, so the import logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now two blocks do the same job: when dzien.JestRoboczy converts to false, they take application.WybranaFirma.WzorceCzasu into a local oWzorcowCzasu2, filter it with UstawWarunki for the pattern named 'Dzień roboczy 8 godz.', and apply the first match via dzien.UstawWzorzecDnia with priority dzien.PriorytetInicjalizacji + 1. After that they save the schedule and re-read dzien and harmonogram from pracownik.Kalendarz. Separately, the calendar import method loads the XML, selects "//Kalendarz" nodes, and stores Kalendarze.length in Selements, which bounds the while loop on index.

None of this is wrong. It is only hard to read. The "2" suffix looks like it sets this variable apart from an oWzorcowCzasu elsewhere, so a reader goes looking for a sibling. Before I drop the suffix I still need to check that no oWzorcowCzasu is already declared in an enclosing scope of either method. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up as a compile error. Selements is an opaque name for what is simply the number of calendars. liczbaKalendarzy matches the Polish naming already used in this code (pracownicy, harmonogram, dzien).

I could pull the duplicated "make the day a working day" block into a helper, and the repetition invites that. But the block reassigns both dzien and harmonogram after saving, so a helper would need ref parameters or a returned tuple. That is a real restructuring, not a naming cleanup. I am keeping this to pure renames so the change is trivially reviewable and carries no behavioural risk.

Nothing outside these locals needs to change. They are method-scoped, so no callers or other files are affected. The loop condition keeps its strict less-than comparison against the same length value. There is no new behaviour for a test to check. The existing import paths should behave the same before and after: the project should compile cleanly, and an import touching a non-working day should still apply the 8-hour pattern and save.